In the bag layout editor, the X, Y, width and height rows each pair a slider with a numeric text field. Dragging or clicking a slider does not stick: the field still holds its old text, and on the next frame that text is read back into the value, so the slider's change is lost. The watch editor rows behave the same way. A slider move should change the value, and the field should show the new value so the two controls agree. This matters because otherwise the sliders are useless for placing the hotbar.

Each row calls Widgets.TextFieldNumeric with a ref to the value (startX, startY, width or height) and a ref to its own string buffer. It then assigns the result of Widgets.HorizontalSlider straight back to the value, with a 0.01 to 1 range. Within one frame the slider is handled last, so the slider's result survives that frame. The buffer is never touched, though. On the next frame TextFieldNumeric probably parses the buffer's stale text and writes it back into the value, which wipes out the drag. The comment above the X row only describes the shared value and the shared range, not this buffer problem.

My fix is to keep the slider's return in a local and compare it with the current value. If it differs, I assign it and also rewrite the matching buffer with the value formatted "F2". This is the same format the slider label already uses. I only rewrite the buffer when the slider actually moved. If I reset the buffer every frame, any text the user is partway through typing would be overwritten and the field could not be edited. The exact != check is fine here because an idle slider should hand back the value it was given. I also extend the comment so it explains why the buffer is rewritten. The watch editor has the same slider and field rows for X, Y, size and opacity, so it gets the same treatment.

One consequence is that the kept value ends up rounded to two decimals. The field parses its newly written "F2" text on the following frame, so a slider position that gives 0.7525 is saved as 0.75. I think that is acceptable, since it matches what the field and the label show. The ranges stay as they are: 0.01 to 1 in this editor, and their own per-row bounds in the watch editor.

The editor test needs a slider press that shows both the persistence and the rounding. Pressing the Y slider at three quarters should move StartY from 0.27 to 0.75 rather than 0.7525. The test should check that the value is still there after the next frames and after closing the editor, that the saved StartY is 0.75, and that the grid is drawn three quarters down the 409.6 px window.